When a zone summary window is open and the user adds channels to that zone, pastes into it, or renames it from the tree's right-click menu, the summary stays stale. It should follow these tree edits at once, so the user can trust what it shows without closing and reopening it.

The tree-side handlers change the zone in different ways. Adding a digital channel opens a WfmDigit editor. Pasting writes channels into the zone. Renaming stores the edited copy selZn back into m_selEditZn.Tag. None of these tell any open WfmZoneSummary that the zone changed, so its rows and name box keep their old values. The main form probably already reaches open zone windows through Glob.m_ZoneMnt, so the fix is to call m_ZoneMnt.DoChange with the changed zone at the end of each of these three handlers. That is simpler than having the summary poll or rebuild itself on focus. For the rename, the notification has to pass the copy that was just stored back in the tag, not the old object.

The existing add/copy/paste test does not yet open the zone's summary before the edits. I extend it to rename the zone through the menu with an answered prompt of "Renamed". It then checks that the summary has 4 rows, matching the four channels, and that its text box shows "Renamed".